The play-script command runner can wait, press keys, move the mouse, type, slide, click and hover, but a script has no way to report where a scene object is. When a scripted run goes wrong, there is no way to tell whether an object moved, rotated or got deactivated. Scripts need a command that prints a named object's world position, rotation and active state to the output, so runs can be inspected and compared.

Run splits a line into words and dispatches on the first one. The object commands (click, hover, type, slide) rebuild the object name with string.Join of the remaining words and look it up through Find. Find matches on name, but only among objects that are activeInHierarchy. That filter is right for interaction. It is wrong for inspection, because a deactivated object is exactly the case I want to see. So the new case looks the object up itself in Engine.AllSceneObjects(), keeps only exact name matches, and sorts active objects ahead of inactive ones with OrderBy(o => !o.activeInHierarchy). When both an active and an inactive object share a name, the active one is reported, which matches what the other commands act on. If nothing matches, it throws an ArgumentException naming the object.

The output line gives transform.position, eulerAngles and an active or inactive flag. I add a small V helper that formats a Vector3 to two decimals with CultureInfo.InvariantCulture. This fits how F parses with the invariant culture, and it keeps the output stable across locales so it can be compared. The doc comment listing commands also needs the new entry. A test should check the exact output format for an active object, that an inactive-only object is still found and marked inactive, that an active duplicate wins, and that an unknown name throws.